For an interface panel, the firmware hash check on the protocol side is inverted. It treats a matching CRC as a mismatch and a differing CRC as fine. It should flag a mismatch only when the computed hash differs from the stored interface panel hash, the same way the indicator and keyboard branches already do.

The condition computes oHash and oHashInk2 with Crc32Algorithm and then decides whether the device's firmware differs from the stored hash. The Indicator and KeyBoard branches test inequality (oHash != ..., or oHashInk2 != ...). The InterfacePanel branch tests oHash == hash.HashInterfacePanelOrIndicator. So when the panel's firmware is already current we enter the block and log "hash!=" debug output. Whatever follows in the block probably treats this as a mismatch. When it really differs, we skip the block. That is a flipped comparison, not a design choice. The log message itself says "hash!=".

The fix is to change == to != in that one branch. I am leaving the panel branch with only the first hash and not adding oHashInk2, although the stored HashInterfacePanelOrIndicator2 is named for panels as well as indicators. The && and || precedence is unchanged, so each device clause still groups correctly. A test should check that a panel with a matching CRC skips the block and one with a differing CRC enters it.